Some local variable names in the helper system code are misspelled or unclear: "taregtObj" in the target-position lookup, and "text" for a UILabel. They make the code harder to read and search. The names should be fixed so they say what they hold, with no change in behavior.

GetTargetGoPosition finds a GameObject by name with GameObject.Find and returns its transform.position. The local holding it is spelled taregtObj, which looks like a typo and won't turn up in a search for "target". In the method that sets the help text, the UILabel taken from the "HelpText" object is stored in a local called text. That makes text.text = content read oddly and hides that it is a label. I'll rename them targetObj and label. Both are method-local, so no callers or signatures change.

This is cleanup only. I'm keeping GameObject.Find and the direct dereferences as they are. A null check for a missing object would be a separate behavior change. The same rename sweep fits nearby typos like cbRelase and thisSceenAspect. A test only needs to confirm the file still compiles and returns the same position and label text as before.